The shared Uvijek library and its callers do not build with the older C# compiler and framework we still need to support. The date text box is one of the places that fails. It should compile there and still parse, normalise and display dates exactly as it does today.

The date control's `Date` getter parses `Text` with `TryParseExact` using the "dd.MM.yyyy" format and the invariant culture. It returns `DateTime.MinValue` when parsing fails. The overridden `Text` setter runs `DateTime.TryParse` on the incoming value. On success it stores the date reformatted as dd.MM.yyyy; otherwise it stores the raw string. Both use inline `out DateTime d` declarations. That is a C# 7 feature, so the older toolchain rejects them. The same cleanup is happening elsewhere: pattern matching like `v is DateTime d` goes, and probably all `System.Linq` use too, which suggests the target framework may lack LINQ.

The fix here is small. I declare `DateTime d` first, then call the same parse methods with the same arguments, returning or assigning in plain if/else. Behaviour must not change. A test should pin that empty or invalid text gives `MinValue`. Setting `Date` to `MinValue` should give an empty `Text`. A parsable `Text` should be normalised to dd.MM.yyyy, and unparsable input should be kept as typed.